The swag store strip has no test for finger swiping. A short, jittery touch should leave the strip where it is. A real swipe should scroll it by roughly one page. Without a test, a regression in the store's swipe handling could go unnoticed.

Right now the swag store tests cover buying and the redirect to the gold store when gold is too low. Nothing exercises dragging the "SwipeContainer" panel with a finger. The input harness already has hold, move and release commands, so I can drive a drag through "ButtonBackground" and then read the panel's localPosition.x. The behaviour I want to pin down has two halves. A move of -5 is inside the dead zone, so after a one-second settle the panel should stay at exactly 0. A move of -300 is past it, so after about two seconds the panel should land somewhere between -600 and -300.

I use a range rather than an exact value because the snap target depends on page width and easing, and I don't want the test to be brittle about that. I do want it to prove that the strip moved at least as far as the finger did. Another test file is picking up finger-tracking assertions around the same time, so this probably belongs to a wider pass on touch input. The store's dead-zone threshold still needs a look so I can confirm that 5 really falls under it.